In the rate track code, some local variables have throwaway names that say nothing about what they hold: a list of beat times is called `temp`, each imported beat is `obj`, and the crossing threshold in `JustPassed` is `cp`. Readers have to work out their meaning from context. I want descriptive names so the import loop and the pass check read clearly, with behaviour left exactly as it is.

The import loop walks `data.Patterns`. For each pattern it clears a reused list, adds each `RateBeatImportData`'s `Time` to it, and passes `new RatePattern(...)` built from that list to `m_rateTrack.AddPattern` together with `data.EndTimes[i]`. The names `temp` and `obj` hide the fact that the list holds beat times and each item is a beat. In `JustPassed`, `cp` is the point where the timer crosses: `(TransitionTime - m_iNewZeroTime) * proportionalPos`. The method returns true when the last timer offset is at or below that point and the current offset is above it. I'll rename these to `beatTimes`, `beat` and `crossPoint`.

This is a pure rename, so conditions, the `<=`/`>` bounds and the reuse of a single list across iterations all stay as they are. Whether `RatePattern` copies the list it is given, rather than keeping a reference to a list that is then cleared, probably deserves a separate look, but I won't touch it here. All the names are locals, so nothing outside the method changes. Existing tests, if there are any, should pass unchanged.